The purchase-side incoming list treats the wrong case as "goods bought from outside". It includes the outside-processing case (外加工, `Outer`) and leaves out the real 外部物品进货到库 case. Genuine outside purchases never appear among incoming purchases, while processing returns show up there. The doc comments on the `Outer` queries repeat the same mix-up. Fix the list and the comments, and make the incoming-goods tests use the right case. Also add tests for two 领料 paths: a package scanned against a plan must queue under its stored lot, and the stock window must list the lots that the parts book keeps.

Today `Cases_Income` in `t_DS_Item_Income` lists the supplier-style cases that count as incoming purchases, and one of them is `enWSS_Case.Outer`. The same class, though, gives `Outer` its own queries, `dtGetProcessingDII_Outer` and `dtGetProcessingDII_Outer_Done`. Those filter on `Outer_Done` and `Outer_Done_Time`, which fits goods sent out for processing (外加工) and tracked until they come back. Their summaries call these "goods bought from outside (外部物品进货到库)", so whoever wrote the list probably read `Outer` as that case. The enum has a separate member, `外部物品进货到库`, for real outside purchases, and it is absent from the income list. So purchases from outside drop out of the incoming view, and outside-processing receipts leak into it.

One option is to leave the list alone and reword the comments. Another is to rename the enum member. I reject both. The first keeps the wrong rows on screen. The second probably touches values that are stored or compared elsewhere, so I would need to check every use first. The narrow fix is to swap `Outer` for `外部物品进货到库` in `Cases_Income` and reword the two summaries to say 外加工, case `Outer`. The `Outer` queries keep their filters unchanged, so the processing screens should behave as before. I still need to check whether any other code builds an income list by hand with `Outer` in it.

In `IncomingGoodsTests`, the fixture that builds one item per case creates `Partly` with `Cs.Outer` and status `部分入库`. Its assertions probably expect it in the incoming-purchase list. With the corrected list, `Outer` no longer belongs there, so `Partly` must use `Cs.外部物品进货到库`. That keeps the test checking a partly received purchase, not depending on the bug.

While I am in this file I want coverage for two 领料 paths in `frmRealIssuanceV2` that nothing pins down today. The first is issuing by plan. I build a plan with an item and a `白班` shift and open its page through `Append_New_MW`. Then I select that tab on `cdtMPIWC`, raise the tab-changed handler, and scan the package code through the form's key-press handler. The single row in `NewIssList` should carry the `LotID` that `Get_Box_Inv_Info` reports for that package. This catches any path that queues a scan under a fresh or default lot and not the lot it was put away with.

The second is the stock window, which reads a row's lots from the parts book's stock table. That table is filled by triggers that `Ac_Book.Update_WuJin_Trigger` lays, and probably only for `Bu` rows marked `Is_Wujin`. So the test needs more setup. I start the unit without a book and insert a real 五金 `Bu` row. I move the unit's rows in `Bu_Part_Box_Definition`, `Account_Storage_Part2_Definition`, `Item_Storage` and `Item_Storage_Sub` onto the new Bu. Then I add the book and create its inventory table from `Ac_Part_Wujin_Create_Inv_Table`. I point `Bu_Ac.Inv_Table` at that table and lay the triggers, all before stocking anything.

After stocking two packages of 10 and 20, I query inventory, enter the first row of `fgInv` and read `fgInvBasic`. That grid should show exactly one lot, the stored one, with 库存 of 30. So the triggers must merge both packages under their shared lot, not list them as separate rows or lose one. The edge I care most about is trigger order: stock laid down before `Update_WuJin_Trigger` runs would never reach the stock table, which is why the setup lays the triggers before stocking.